Sorting the hero backpack by item id is unreliable: items with the same base id never compare as equal, so the sort can misbehave or fail. Moving held-over items into freed backpack slots also skips items, so fewer move than there is room for. Items should sort stably by id and fill every open slot they can, in order.

SortById returns 1 whenever a.baseItem.uid is greater than or equal to b's, and -1 otherwise. It never returns 0, so comparing an item with itself says it is greater. That breaks the comparison contract that List.Sort relies on. Duplicate ids are common in a backpack, so sorting can give odd orderings or throw. I'll switch to a real three-way comparison on the uid, casting it to int, so equal ids compare as 0. The reason for the cast is unclear to me; probably uid isn't directly an int type, so I'll check its declaration to confirm the cast loses nothing.

In the held-over transfer, BackpackEmptyNum is clamped to the smaller of the held count and the empty-slot count. The loop then calls AddItem on TempBackpackItems[i] and RemoveAt(i) while i keeps increasing. Each removal shifts the next item down into index i, but the next pass reads i+1, so every other item is skipped. The end-of-list guard then breaks out early.

I'll keep a separate index that stays at the front while items are taken and advances only past a null entry, so the same position is read again after each removal. The loop counter still caps how many passes happen.

A test should check that with 5 held items and 3 empty slots, exactly the first three held items move in their original order. A second test should sort a list with repeated ids without error and leave same-id items grouped together.